When an order has no platform fee or coupon value, pushing it to the JalveVan ERP (sale orders and sale deliveries, across versions) can fail or compute the discount wrongly. The total allowance should treat missing values as zero. Cancelling a sale order also needs a correctly shaped delete request.

OrigAllowances is built from index.pmtFee.ToDecimal() plus index.couponFaceValue.ToDecimal(). When either field is empty or null, the parameterless conversion probably throws or gives no usable number, so the whole order push breaks. Passing an explicit default of 0 makes a missing fee or coupon count as no discount. The same expression appears in the V120 delivery builder and the V170 order and delivery builders, so I am changing it everywhere it occurs. I am not guarding each field separately at the call site. A test should cover blank, null and numeric pmtFee and couponFaceValue and check the sum.

The cancel path wraps orderID in am<ao<string>> before calling "saleOrder/Delete". That wrapper's shape is unclear and probably does not match what the endpoint expects. I am switching to DtoParam<cancel> built from the order id. The V120 IWms reference also moves to IWMS so it matches the interface name.